DragMon, the card drag helper, can only be driven from C#. Lua scripts cannot reach it because no Lua binding is registered for it. Gameplay code that lives in Lua therefore cannot set its vertical swipe threshold, hook up its press, drag, end and up callbacks, or forward pointer events to it. We want DragMon fully usable from Lua, with its fields, its callbacks and its pointer-event methods all working there. We also want a test that proves the swipe-versus-tap behaviour holds when everything is wired up from script.

Today the test builds a GameObject and adds DragMon. It sets offSet_Y to 100 and assigns C# lambdas to onBeginDrag, onDrag, onEndDrag, onUp and onPress. It then feeds pointer events by hand. An upward move from y 200 to 320 yields press, begin, drag, end. A tap at 200 yields press, up. That covers the gesture logic, but only from C#. The binder array in the sluaAux registration code has no entry for DragMon, so a Lua state never learns the type. Any Lua script that touches a DragMon instance fails to index it.

The fix on the binding side is to add Lua_DragMon.reg to the binders list that Bind walks. The generated wrapper class probably exists already or has to be generated; that still needs a check. I prefer registering the generated wrapper to writing a hand-rolled Lua table of helpers. The registration list is clearly where every exposed type goes. A hand-written helper would also drift away from the fields and methods DragMon really has.

For the test, I need a real Lua state with the binders in place. I'll add a small StartLua helper. It clears luaSvrManager.luaScriptsPath so no scripts load, starts the singleton server, and waits with FrameDriver.RunUntil for IsLoaded, up to 10. Then it returns GetLuaState. The script receives the mon and two PointerEventData values from C#. That means PointerEventData must also cross into Lua as an object that can be passed back; I should confirm it is bound, or at least marshals as userdata.

The test should pin down a few things. Writing the float field offSet_Y from Lua has to stick, so I read it back as a global and compare it to 100.0 after converting to double. Lua functions must be accepted as the delegate-typed callbacks. The colon-call methods OnPointerDown, OnBeginDrag, OnDrag, OnPointerUp and OnEndDrag must dispatch. The callbacks append to a global string, so the expected order is "press begin drag end press up " with its trailing space. That keeps the same swipe and tap distinction the old C# test checked. With only one drag step, from 200 to 320, the 120-unit move must still exceed the threshold of 100 so that it counts as a swipe.